Host.exe can drive the box, otrest, documentum and gdrive back ends from the command line, but it offers no way to exercise the licensing model. We want a "licensing" command group so activation codes read from a file can be inspected and checked the same way as the other back ends.

Right now Main rejects fewer than two arguments with a usage line naming box, otrest, documentum and gdrive, and returns 2. Otherwise it switches on the group name and hands the command name plus the remaining arguments to that group's Run method. Licensing has no entry in that switch, so there is no way in. I'll follow the existing pattern: a separate static class owns the licensing subcommands, and Main gets one more case that calls its Run with args[1] and rest. The usage text also needs to list licensing. A generic reflection-based dispatcher would be overkill for five groups.

The new class reads its activation code from a[0], so a missing file argument raises IndexOutOfRangeException. That lands in the existing catch, which probably reports usage the same way it does for the other groups. Tests should check three things: "licensing" reaches the new Run, the usage line lists it, and a call with too few arguments still returns 2.